A home whose model sprite is taller than it is wide is not raised correctly, so it sits too low and sinks into the ground. The model should be lifted by half its own scaled height, so that its base rests on the home's anchor whatever the sprite's proportions.

The home render code sets the "Model" child's localScale and localPosition, but I still need to check how it works out the vertical lift. It probably takes the offset from the sprite's width or from a fixed value, not from the sprite's real height. That is harmless for square art but wrong once the art is taller than wide. The fix is to compute the lift from the sprite bounds' height times the model's scale on y, then halve it. I should look at how the scale is derived first, so that the lift uses the same scaled height.

The existing home test already adds and removes agents, so I will extend it. I will swap the cached "Prefabs/Home" prefab's Model sprite for a 100 by 200 texture with a centred pivot and add a new Home. After a short wait, the test finds the Model under the agentObj attribute. With the default 100 pixels per unit the sprite is 2 units tall, so half its scaled height equals localScale.y. The test checks localPosition.y against that to 3 decimal places. This mutates the shared prefab, so other tests that load it may need a look.